Two problems affect the program's in-app upgrade check. First, a download that fails, because the server can't send the package or the file isn't a valid zip, leaves stale state behind. A later check, once the package is available, should start fresh: it should download the package once and end with the progress bar at 100. Second, pressing the upgrade check again while a package download is still running should not disturb that download. It should be left to finish and unpack the right package. Both behaviours need tests against the local upgrade server.

When the upgrade check finds a newer version, the code first deletes leftover product zips from the config path and then goes on to start a download. The thread is held in `threadProcDownload`, and the download works from `downloadFileList` and the totals `G_lTotalSize` and `nDownloadedTotal`. Nothing stops this when a download thread is already running. A second click probably deletes the zip that the live thread is writing and starts another thread over it. On failure, the code only logs "Fail" and sets `evtDownload`. The file list and the totals stay as they are, so a later check probably adds entries on top of the old ones. That would give a double download, a total that is too large, and a bar that never reaches 100.

The fix for the second click is an early return in the version branch when `threadProcDownload` exists and `IsAlive`, placed before the zip cleanup. I prefer this to aborting and restarting the thread. The running download already has the right package, and a restart would throw away progress and risk racing with a half-written file. On the failure path, I clear `downloadFileList` and zero both totals, so the next check starts from the same state as a first run. Resetting at the start of every check would also work, but that would wipe a live download's list. The failure branch is the one place where the state is known to be dead. The success path probably has its own handling, but I should check that it doesn't leave the list filled as well.

Testing the concurrent case needs a download that is still running when the second click lands. The upgrade server script needs a throttle argument, and `StartServer` should pass a bytes-per-second value, defaulting to 0. The script then has to read that fourth argument and treat 0 as unthrottled. The package also has to be big enough to take a few seconds. `AddPackage` gets an optional padding size and writes a `Padding.bin` entry with `CompressionLevel.NoCompression`, filled from a seeded `Random`, so the bytes really travel over the wire. The existing `UpgradeTest.txt` entry stays as before. Since the zip now holds two entries, its disposal nesting has to change.

I extend the existing failure test so that it also covers recovery. The test still checks that the version is not taken and that `upgradeFlag` is not set. It then replaces the package with a good one, clicks again, and waits for the thread to end. It asserts `sHaveDownloadPackageVersion` is "99.0" and `progressBarTotal` is 100. The 100 is the real check on the totals reset: if the list or totals carried over, the bar would show it. The test's name should grow to say that a later check starts afresh.

The new concurrent test pads the package with 40000 bytes and throttles the server to 10000 per second, which gives a window of a few seconds. It asserts the thread is alive after the first click, clicks again, and waits for the thread to end. It then checks the version and reads `UpgradeTest.txt` from the unpack path, so the package that was kept intact is the one unpacked.

One edge case: if the second click returns early, the check's other UI work in that branch is skipped too. Any waiting callers that rely on `evtDownload` still get it from the first thread, so I expect that to be fine, but the check's callers still need a look.